The comments above the test methods in the camera-and-rumble tests start with labels like "Job 16:", "Job 17:" and "Job 3 (timer part):". The same happens in the interaction and effects tests. These numbers point to some outside work list that a reader of the tests cannot see, so they add noise and will go stale. The summaries should say only what each test checks, in plain sentences. The wording and the test behaviour should otherwise stay as they are.

Each test in CameraAndRumbleTests has a one-line comment above its [Fact] that summarises the behaviour it checks. For example, RumblesRunTheMotorsForTheirDuration is described as "RumbleCall, RumbleManager and RumbleTrigger (Player only) run the motors, then stop." Each summary starts with a job tag: "Job 16:" on the two rumble tests, "Job 17:" on the zoom, distortion and fade tests, and "Job 3 (timer part):" on LifeTimeRunningOutKillsThePlayer. Those tags carry no meaning inside the codebase. The description after the colon already says everything a reader needs.

My fix is to drop the prefix and keep the rest of each sentence word for word. Where the sentence then starts with a lowercase word, I capitalise it, as in "Holding zoom…", "A fade…" and "Life runs out…". I considered swapping the numbers for topic labels such as "Rumble:" or "Camera:". I'm not doing that, because the test method names and the class already group the tests by topic. The "(timer part)" qualifier goes as well, since it only made sense next to the job number. Nothing changes except comments, so test behaviour stays the same and no new test is needed.

InteractionTests and EffectsTests use the same convention ("Job 13", "Job 38", "Job 7, restore"), so I'm cleaning them in the same pass and keeping the style consistent. Other test files probably carry the same tags. A project-wide search for "// Job" is worth doing so that none are left behind. The only checks are that everything still compiles and the test run is unchanged.